The file-type page of the wizard carries small bits of clutter that make it harder to read than it needs to be. Several LINQ calls spell out type arguments the compiler already infers. The search worker builds a local list only to hand it straight to the worker result. The export-to-.reg handler keeps the dialog result in a variable that is checked once and never used again. The wanted outcome is a tidier page where search, row building, duplicate removal and saving behave exactly as they do now. This matters because the search logic is subtle enough without noise around it.

The page builds its rows from a list of ProgIDs. For each row it joins the matching extensions from AllExtensions. It removes duplicates with Helper.ProgIDComparer, then sorts by KeyName. The background filter uses a Match predicate to test the key name, the type description and extension prefixes. It either rescans only the previous subset or scans the complete list. Throughout, the generic calls carry explicit type arguments: Where<ExtensionInfo>, Any<ExtensionInfo>, Distinct<ProgID>, ToList<ProgID>. Nothing needs them. The source collections and lambdas already fix the element types, so the compiler picks the same overloads without them.

I plan to drop those type arguments so each call reads as ordinary LINQ. Distinct with a comparer still resolves to the IEqualityComparer overload, because ProgIDComparer is passed directly. ToList on a sequence of ProgID still yields a List of ProgID. That matters because CurrentList is declared as that type and is then sorted in place with the delegate. The Where and Any over AllExtensions infer ExtensionInfo from the collection, so the Ext lambdas keep their members.

In the DoWork handler, the Result local exists only to be assigned to args.Result on the next line. I'll assign the expression to args.Result directly. Semantics stay the same. The ternary still picks LastSearchSubset when LastSearchQuery is non-empty and CleanQuery starts with it; otherwise it picks CompleteList. The Where still checks FilterTask.CancellationPending before Match, so cancellation keeps cutting evaluation short, and the list is still materialized inside the worker. One thing to watch: whatever consumes args.Result in the completion handler probably casts it to a List of ProgID. The inferred ToList keeps that type, so the cast keeps working. I might have considered dropping ToList and passing the lazy query instead. That would move evaluation, and the cancellation check, onto the UI thread, so I keep the materialization.

In the save handler, saveResult is compared once against DialogResult.OK. I'll put the ShowDialog call into the if condition. The dialog still gets the same owner and filter, and the file write and trace logic inside the branch stay untouched. I won't restructure the string.Join in the row builder or the Match lambda beyond the type arguments. Their behavior, such as matching both "txt" and ".txt", is what the comments document, and I want no behavioral risk in a cleanup.

Other files get the same kind of tidying in parallel, such as a redundant delay computation and a Count() call on a List. Nothing in this file depends on them. For verification, behavior should be identical. A test could load a fixed set of ProgIDs with duplicates and check the distinct, sorted CurrentList. It could run incremental queries like "p" then "pn" and compare against a full rescan. It could also confirm the extension-prefix matching for both dotted and undotted queries. Saving should still write RegFileContent only when OK is chosen.